The online-status check and the public-IP lookup open HTTP responses and never release them. After repeated calls, later requests can stall or time out because connections stay held. Both paths should free their responses once they have read what they need, so repeated checks keep working.

In the status check, I cast req.GetResponse() to HttpWebResponse and only read resp.ResponseUri.PathAndQuery to see which image the redirect ended on. The response is never closed, so its connection stays tied up until the garbage collector gets to it. The IP lookup has the same issue: it wraps webResponse.GetResponseStream() in a gb2312 StreamReader, calls ReadToEnd, and then drops both objects. .NET limits concurrent connections per host, so responses left open are the likely reason later calls hang.

The fix is small. I close resp right after copying out pathAndQueryStr. I close sr and then webResponse right after ReadToEnd, before the regex work. That way each release happens where the value is already a plain string. Using blocks would also handle exceptions, but explicit Close calls right after the read keep the change minimal and leave the surrounding flow and its error handling as they are. A good test calls each method repeatedly in a loop and checks that none of the calls blocks or times out.